Toggling planograms in the planogram filter does not update the list of the selected document's planograms. The list keeps showing the old set until something else forces a refresh. Changing the filter should update the displayed planograms right away.

PlanogramFilterChanged raises Checked on each PlanogramSelectionObj and notifies PlanogramFilter. It then asks App.Main to TryFindResource "CollectionViewSource_SelectedDocumentPlanograms", casts the result to CollectionViewSource and refreshes its View. Every step uses null-conditional access, so if the key matches no resource the lookup returns null and the refresh is silently skipped. That fits the symptom: the filter state changes but the list never re-filters. The resource is probably declared in the window's XAML under the key "SelectedDocumentPlanograms", so the lookup has to use that key.

I'll keep the null-safe chain, because the window may not exist yet when this runs. I won't add a lookup failure throw here. I still need to check the XAML to confirm the exact key, and to look for any other code that refers to the old name. A test should toggle a filter entry and check that the view's contents change.